Closing the "level locked" popup on the level selection screen should simply return to the screen with the last unlocked level highlighted. Instead it can start a level unexpectedly. Pressing a level button also plays the click sound twice.

Today `makeLevelSelected` decides what to do from `isFirstTime`. When the flag is set, it plays `btnclick`, shows the selected sprite, sets `index` and calls `Select`. Otherwise it only highlights. The old comment assumes the highlight-only path is reached just once, from Start. `SetTheLastUnlockedLevel` calls `makeLevelSelected` without touching the flag. So if it runs again after the user has interacted, which I expect happens when the locked popup is dismissed through `ChangeEvents` Cross, it takes the loading path and leaves the scene. I still need to confirm that call path. The fix is to reset `isFirstTime` to false inside `SetTheLastUnlockedLevel` before it calls `makeLevelSelected`. That is simpler than adding a separate highlight-only method.

Separately, `Select` already plays the click, so the extra `PlayOneShot` in `makeLevelSelected` doubles it. I'll drop that call and update the comment. A test should select a locked level 5 and call `Select` to show `LevelLocked`. It should then press Cross and assert that the popup hides and the scene is still LevelSelection.